In several view files, local variable names don't match what the variables hold. In DeviceSecurityCheck, the variable named `lblDeviceSecure` is a StackLayout, not a label, and needs a comment to explain itself. The names should describe their contents so readers aren't misled and maintenance is easier.

In the DeviceSecurityCheck constructor, a StackLayout with padding of 5 is stored in a local called `lblDeviceSecure`. One Label holding `GeneralConstants.IOSUnAuthorisedDeviceMsg` is added to it, and the layout becomes the page Content. The "lbl" prefix suggests a Label, so the comment has to warn that the name is wrong. I'll rename the local to `messageLayout` and trim the comment to just say what the container is. Renaming is better than keeping the name with a warning, because the warning would then have to stay accurate forever.

The same problem shows up elsewhere in the views, so this fits a wider cleanup. Examples are `midnight` holding noon, a version variable named after a constant it doesn't match, and `binding` and `model` as vague names. The rename is local only: the padding, label properties and Content assignment all stay exactly the same. No test needs to change. A build check, and possibly a look at the page rendering the message, should be enough.